Several public names in DashRunner are misspelled. Examples are GetNexSeq on the dash item and BuildMacManfacturerList on SysProc. Some local names are also misleading, such as "highest" and "first" for what are really neighbouring actions. The code should read correctly so that callers and future maintainers aren't tripped up.

The editor form asks the dash item for the next sequence number in two places. One is when a new action is added, using da.fireOnPress. The other is when an action's fire-on-press value changes, using the new fireOnPress. Both call GetNexSeq, which is a typo. That method returns one past the highest seq in a press group, or 1 for an empty group. I'm renaming it to GetNextSeq rather than adding an alias, because a second name would keep the typo alive. A plain rename with no behaviour change is the cleanest option. Every caller has to move with it: this form, MoveActionDown, and the tests.

While I'm in the dash item, MoveActionUp and MoveActionDown swap with the neighbour at seq minus one or seq plus one. The locals there are called "highest" and "first", which describe something else, so they become previous and next. The same pass fixes BuildMacManufacturerList, so its test call changes too. Nothing functional should shift. The existing tests should still assert that GetNextSeq gives 4, 2 and 1 for groups 1, 2 and 3 after renumbering, and that an added action receives the expected next seq.